After opening the message manager, audio manager or sound-range edit dialogs from the message center, the dialog objects are never disposed. When the process later exits, finalizers lay out these leftover forms over fonts that are already freed. The result is a GDI+ error and exit code 255. Every dialog shown modally from the message center should be released once it closes, so the application and its tests exit cleanly.

Each click handler in the message center creates a form (frmMessageManager, frmAudioManager, or frmEditSoundRange in the add and edit paths) and calls ShowDialog. It then reloads data or updates the grid row and lets the form go. A form shown with ShowDialog is not disposed when it closes, so these dialogs and their child controls live on until finalization. The test comment gives the cause: at shutdown the finalizers lay out the undisposed dialog, which owns its message boxes, against fonts that are already gone. That crashes with a GDI+ error.

The fix is to call Dispose on each dialog once I am done with it. For frmMessageManager and frmAudioManager that is right after ShowDialog returns. For frmEditSoundRange it comes after the row fields are copied from the result. A using block would be tidier and would also cover exceptions, but a plain Dispose after the last use keeps these handlers' shape. I should check that nothing reads the form's properties after that point. The test should pin down that the manager captured inside WhileModal reports IsDisposed after the close button is clicked.